When a monitored web address contains a fragment (for example "...?r=adinfo&d=12#top"), the last query parameter picks up the fragment text, and the recorded URL still ends with the fragment. Parameters should come from the query alone, and the recorded URL should hold only scheme, host, port and path.

Right now, when a '?' appears in uri.AbsoluteUri, the code takes everything from that index to the end of the string and treats it as the query string. AbsoluteUri also carries the fragment, so the last parsed parameter value ends up with "#..." attached. A '?' that appears only inside the fragment also gets read as the start of a query. Later the builder's Query is cleared and Path is set from uri.AbsolutePath, but its Fragment is never cleared. So res.Url keeps the fragment, which goes against the comment saying only scheme, host, port and path survive.

I'll read the query from uri.Query instead of slicing AbsoluteUri. Uri already separates the query from the fragment, and it still starts with '?', so the existing step that strips '?' keeps working. When the only '?' sits in the fragment, uri.Query is empty and the Length > 0 check skips parsing. I'll also clear ub.Fragment next to Query.

Tests should cover three cases:
- A URL with both a query and a fragment gives clean parameter values and a Url with no '#'.
- A URL with a fragment but no query gives no parameters.
- A plain URL gives the same result as before.